The scene builder fills the balloon's text label with the starting talk line when it builds the scene, and that makes it depend on the balloon constants namespace. The label should start empty and get its text from the game's own scripts, so the built scene holds only structure and not game dialogue.

When the scene builder makes the BalloonPanel, it creates a "Text" label and fills it with StartDisplayTalk.InitialTalk. That is the only reason the file imports ConstBalloon. The builder ends up deciding what the balloon first says, and a script that writes the balloon text may do it again. Passing string.Empty to Label, and dropping the import, keeps the panel, its Animator, and the scene["balloonText"] entry as they are. The balloon's content then comes only from the scripts that run. I considered keeping the constant so the scene looks complete, but that would hide whether the game sets the text itself.

The new main-screen tests import ConstBalloon and cover the balloon. They should check that after the start runs, the balloon text is whatever the running scripts set. They should not depend on a value the builder put there. Any test that expected the initial talk before the scripts run needs a look.